The signal generator and player classes call shared helper routines that are named only by single letters, and this file still imports a DirectX namespace it no longer needs. That makes licence handling and event delivery hard to read and keeps a stale dependency. I want every call to use the helpers' descriptive names, the unused import gone, and licence and event behaviour left unchanged.

Right now the licence key setter asks GeneratorHelpers.C whether the key is accepted and sets licenseValid from that. PlaybackThread raises Started at the start and Stopped at the end through GeneratorHelpers.D, passing false for thread invoking. The helper now exposes ValidateLicense and InvokeIfRequired, so I rename these call sites. I won't keep C and D as aliases, because that would leave two names for the same routine. The output setter throws LicenseException when output is enabled without a valid licence. Once the using for Arction.DirectX goes, I don't want that name resolving to another LicenseException that is probably in scope, such as the System.ComponentModel one. So I qualify it as App.TriangleEditors.LicenseException.

The other classes need the same renames, including one that still calls CheckLicense. A sibling class also moves from FFTStatus.Ok to OK, and any remaining uses of the old names still need a look. A test should check three things. Enabling output without a valid licence throws the App.TriangleEditors exception type. Disabling output is still allowed. Started carries the sample rate, bit depth and channel count, and Stopped still fires when playback ends.